Several test method names in this suite carry leftover ordering prefixes such as J20_, J21_, J22_, J25_ through J28_. The numbers do not control execution order, they skip values, and they clutter test runner output and the names used to filter runs. The tests should be named only by the behaviour they describe, like CraftingStopsTimeAndTurnsItemsIntoAnother, so results read cleanly and a new test needs no invented number. The tests' bodies and what they check must stay exactly as they are, and other suites should follow the same unprefixed naming.

The [Fact] methods here start with codes like J20_ASkillTakesColaWorksForItsTimeAndCostsMoreAfter and J26_TheWellMakesTheYoungTreeGrow. The rest of each name already describes the behaviour in sentence form, and the prefix adds nothing. xUnit does not order tests by method name unless a custom orderer is set, so the numbers probably imply an order that is not enforced. Each test also sets up its own state with Level() or FirstPlayer() and does not rely on another test running first. The numbering has gaps, with no J23 or J24 in this file, which suggests it is an old catalogue code rather than anything the runner uses.

I am only renaming. Each method keeps its attribute, body and assertions, so coverage is unchanged. I considered moving the number into a Trait or a DisplayName, but nothing reads those codes, so keeping them in metadata would only keep the clutter. Removing the prefix outright is the simplest choice and matches the plain behavioural names already used.

Before I rename, I need to check a few things. Nothing may reference these methods by name, such as a CI filter, a script or a custom test orderer keyed on the "J" prefix. If an orderer exists, I have to look at it before dropping the codes. Two renamed methods must not end up with the same name in a class, and the names here do not collide. Other test files probably use the same prefix style and need the same cleanup so the convention stays uniform. Since no behaviour changes, no new test is needed. The check that matters is that the suite still discovers and passes the same number of tests under their new names.